The product profit/loss balance update stops with an error such as "商品損益ワーク残高金額(計算用)の更新に失敗しました。" even when nothing actually went wrong. This happens when one of its UPDATE statements simply finds no rows to change, for example when there are no sales in the period or the work table has no rows for the company. Only a real failure from RunSql should stop the process and set the error message. A "no row changed" outcome should let the run carry on to the later steps. As things stand, ordinary periods with missing data cannot be processed.

Each step in this module builds an UPDATE against the profit/loss work table and passes it to gcnnMain.RunSql. Today every step treats any nonzero result as failure: it sets PO_ErrMsg to an update-failure message (several steps share the same one) and calls Exit Function. This covers the balance amount and quantity steps, the Lot-item variants, the two steps that filter on KAISYA_CD = gstrKaiCd, and the sales-quantity step that joins on URI_DATA. The first nonzero result ends the whole function, so none of the later steps run.

The trouble is what RunSql returns. A comment in a sibling file describes a "no row changed (Inv)" outcome that is not a failure. That tells me RunSql probably reports "zero rows affected" as a non-negative, nonzero code and keeps negative values for real errors. Under the `<> 0` test, a perfectly valid UPDATE that matches nothing is reported as a failed update. The sales-quantity step is the clearest case, because it only touches rows that join to sales data, and a period with no sales gives zero matches. The balance steps can hit the same problem when the work table has no rows for the company.

I considered two other fixes. One is to compare against the specific "no row changed" code. The other is to read the row-count argument, which several sibling calls pass as intRowCnt or intRecordCount. Comparing against one code would still treat any other non-error, non-negative result as a failure. It would also couple each call site to a single return value. The row count is also not available here, because these calls pass Nothing. Treating only a negative result as failure matches the comment's reading of the contract and is the smallest consistent rule, so I am changing each test to `< 0`. I leave the messages and the Exit Function flow alone. I still need to read RunSql itself to confirm that negatives are the only error values and that nothing positive signals a partial failure.

Consistency is the other half of the job. The same module is split across several partial files. Some of them test `<> 0` on SessionState.gcnnMain.RunSql with a row-count variable, and some use Exit Try. A few do worse: they use the result directly as a Boolean (`If ... RunSql(...) Then`), which treats any nonzero value as True and so as a failure. All of these need the same `< 0` rule. Otherwise a zero-row result would still abort the run somewhere else in the chain. The comment that currently says "A True result from RunSql is treated as failure" has to be reworded so it describes the new rule. I should also search the project for any other RunSql call sites in this workflow that follow the old pattern.

There are edge cases. Once zero-row results pass, later steps run against work rows that may have had nothing applied, so I should check that those steps cope with that state and do not depend on an earlier step having changed something. Nothing here rolls back earlier statements, so a real failure behaves as before: it leaves the work table partially updated and stops.

For tests, I want to pin down three things. First, a run where a step's UPDATE matches no rows, such as no sales in the period, completes without setting PO_ErrMsg and reaches the later steps. Second, a forced negative result from RunSql still sets the matching message and exits at that step. Third, a normal run with data is unchanged in its results.